When deleting users, selecting the administrator account produces a message saying the admin already has documents or workflow records and cannot be deleted. That reason is wrong and confusing. The admin case should instead get its own message saying the administrator cannot be deleted.

Inside the loop over the selected `users`, one condition covers two different cases. The first is when the uid matches the admin's id, which comes from `userLogic.CheckUserLogin("admin")`. The second is when `userLogic.SelDelUser` reports that the user has related records. Because both cases share a single branch, they also share one message: "用户(…)已有文档或流程记录，不能删除". So an admin gets told it has documents or flow records, which may not be true at all.

I'll split the condition. The admin check goes first and shows "不能删除管理员". An else-if then keeps the existing `SelDelUser` check and its existing message. Since the admin check runs first, `SelDelUser` is not called for the admin, which matches how the old `||` already short-circuited. Whatever the loop does after these branches is not changed by this split. A test should select the admin together with a user that has records and a user that has none. The admin should get the new message, the user with records should get the old message, and the user with no records should be handled as it is now.